When Turna's balance payment fails for a basket it doesn't know, the supplier sends back a failure body with an error name of "PaymentFailed" and no Products. Today our issue flow doesn't turn that into a clean failure. Issuing a ticket in that case should fail with error code FM500 and the message "PaymentFailed", so callers see why payment was refused instead of getting a broken or misleading result. An end-to-end test against the supplier stubs should cover this.

The failed-issue handler for Turna, TurnaCreateSystemIssueFailedResponseCommandHandler, enters its price-change branch whenever turnaPaymentResponse is non-null. That branch assumes the response lists products: it sums the product fares and checks each product for a price-change flag. A refused payment for an unknown basket returns a body with BasketId 0 and Name "PaymentFailed" but no Products, so the branch runs on missing data. The fallback after it already reads every payment field null-aware and is the right place for a plain failure.

I'll tighten the guard to turnaPaymentResponse?.Products?.Count > 0. That sends a null response, a null Products list and an empty list to the fallback, instead of scattering null checks through the price comparison. A price change can't be judged without products anyway, so skipping the comparison there is correct. The comment above the fallback should say it is also reached when no products are listed. I still need to confirm that the fallback sets FM500 and carries the supplier's Name through as ErrorMessage.

For the test I'll drive the real API with only Turna enabled. It searches and picks the offer whose flight number ends in "879", then reserves it. Next it opens a scope, loads the RequestsModel for the reservation through IRepository, and sets its Reference to "0" so the stub's makebalancepayment returns its failure body. Finally it calls /IssueTicket and checks (Successful, ErrorCode, ErrorMessage) equals (false, "FM500", "PaymentFailed"). The finally block resets the provider with UseOnly(null), which keeps the other tests isolated.